The "no dedicated outdoor air" case of the DOAS type is checked under several different names across the design and translator code (None, NotUsed, NoDOAS, No). These checks need to agree on one value, so that systems without a DOAS are handled the same everywhere and the code builds.

In this file, `includeDoas` sizes the central coils only when `DOASType` is not `None` and a used precool or preheat coil has a `HeatPump` source. Other places test the same condition against `NotUsed`, `NoDOAS` or `No`. They cannot all be valid members of `AS_DOASType`. One translator step also writes the no-DOAS value back onto systems that have no real outdoor airflow. Any check that compares against a different name would then misread those systems as having a DOAS.

I'm consolidating on a single member, `DirectVentilation`, which says what actually happens: the unit takes in outdoor air itself. I prefer that to keeping `None`, since `None` reads like "unset". Every comparison has to move to the new name, in the translator files as well as this one. A test should pin down two cases. A system with the direct-ventilation type and a heat-pump precool coil must not include the DOAS. The same coil with any other DOAS type must include it.